In the relay hub services, several local variables and one property are named for something other than what they hold. A local named `channel` actually holds the result wrapper returned when a channel is created, so `channel.Result` reads oddly. A property of type `IChannelProvider` is called `ContextProvider`. In the relay setup, a `ServiceHost` is held in a local called `config`. These names make the code harder to follow. The code should be renamed so that each name matches what it holds, with no change in behaviour.

In this method, `ChannelProvider.CreateChannel(...)` returns a result object. Its `Succeeded` flag is checked, and it is handed to the `GenericResult<RelayStateType>` constructor on failure. The local holding that result is called `channel`, so the real channel appears as `channel.Result`. That object is the one passed to `TestEndpoint`, shut down with `ShutdownAsync` on the two failure paths, and stored in the `ChannelInfo`. Calling the wrapper "channel" makes it easy to mix up the wrapper and the channel. The plan is to rename the local to `channelResult` and keep `.Result` at every use.

The other option would be to unwrap the channel into its own local after the success check. That would also work. But a plain rename matches the style of `testEndpointResult` next to it and changes nothing else. The order stays the same: create, check `Succeeded`, test the endpoint, shut down on failure, then register. The failure paths still call `ShutdownAsync` on the same object.

The other files get the same kind of cleanup. `ContextProvider` becomes `ChannelProvider` to match its type, `IChannelProvider`. Anything that sets that property from outside probably needs updating too, and I'll search for callers. The relay setup renames `config` to `serviceHost` and inlines one single-use local, `runtimeIdGuid`, and the state check in the same file inlines `hostValue`. Because this is only renaming, a test only needs to show that behaviour is unchanged. A channel creation failure should return `Failed`, and a failed endpoint test should shut the channel down and still return `Failed`.